The Fusion API client code is hard to read. Several files spell out long fully qualified type names inline, and the login-failure check compares the response against a bare 470. Nothing ties that number to the login error contract, so client and server could drift apart unnoticed. I want the code tidied so it reads cleanly and takes the login-failure status from one shared place, with no change in behaviour.

Right now the response handler checks for a failed login with `response.StatusCode == (HttpStatusCode)470`. Only a comment says what that number means. I want the status to live with the login error type as `LoginError.HttpStatusCode` and be cast to `HttpStatusCode` at the comparison. Then the magic number sits beside the DTO the branch parses, and the server side can probably share it. The same file writes out `MiroTro.App.Base.Api.IApplicationService` and `MiroTro.App.Base.Dto.ValidationError` in full. I'll import `MiroTro.App.Base.Api` and `MiroTro.App.Base.Dto` and use the short names.

The sibling files get the same treatment. That covers `CsvAppServiceProxy`, `CustomViewAppServiceProxy`, the place where the CSV proxy is built, and the resource proxy's `ResourceFiltersBaseDto` parameter.

The main risk is name collisions. A new using could make `ValidationError` or `IApplicationService` ambiguous with a type of the same name in another imported namespace, so I need to check that each short name resolves to the intended type. In the resource proxy I also plan to drop the `(object)` cast on `filter`. I have to look at the `QueryBuilder.Add` overloads first, because a typed argument may bind to a different overload and change the query string that gets built. Tests should pin down three things:
- a response with the login-failure status still raises the login error;
- other failures still throw `OpenApiRemoteCallErrorException` carrying the parsed `ValidationError`;
- the resource query string with and without a filter is unchanged.